The builder command class PrgVirtualBuilderCMD is spread over several source files, but each file declares it as a plain class, so the project does not compile. Those files also import namespaces that are unused or do not resolve. The builder console commands need to build as one class again.

Every file that holds part of the builder command handling opens `namespace IFSCL.Programs` with `public class PrgVirtualBuilderCMD`. The compiler sees that as the same type defined more than once. That is the main thing blocking the build. Splitting the handlers into separately named classes would mean changing every caller, and the files already act as slices of one type. So the right fix is to mark each declaration `partial`, which keeps one class and all its public statics without touching callers.

While I'm in these files, I'll trim the using lists. This file imports BuildModification.*, EnumTargetBuild, IFSCLEnumC, IFSCL.Core, the List* namespaces, UI_Modules and MalbersAnimations.Scripts. I'll drop those and keep only System, RealWorld, VirtualWorld, MalbersAnimations, Pathfinding and the Unity namespaces. Some of the removed imports probably fail to resolve. I still need to check that nothing left in the file depends on them.

In the sibling files, some MSG calls use AffCmd, AffLine, AffNotice, Log or Print. I'll move these to AffMultiple or Aff, since that is probably the API that exists now. The success test is simple: the whole project compiles, and the commands still return the same bool they did before.